When the character levels up past 50, 100 or 200 while signed in, the game reports the matching "Devourer" achievement. The local flag that marks it as reported is saved whether or not the report succeeded. A report that fails, for example from a network hiccup, is therefore never tried again, and the player can lose the achievement for good. The flag should be recorded only after a successful report, so a failed one is retried at a later level-up.

In the level-up path, once Social.localUser.authenticated is true, each threshold (lvl >= 50, 100, 200) is guarded by a PlayerPrefs.HasKey check on its own key. If the key is missing, Social.ReportProgress is called with 100f. The completion callback receives a bool success but ignores it and calls PlayerPrefs.SetInt unconditionally. The existing comment even admits that the key is saved when the report fails. Because the HasKey guard treats the key as "already reported", a single failure permanently suppresses the achievement. The fix is to write the key only inside a success branch of each callback. I'm keeping the HasKey guard and the per-level structure as they are rather than adding a separate retry queue or a startup resync. The next level-up past the threshold already re-enters this block, and that is a natural retry point.

There are a few edge cases. While a report is still in flight, another level-up can fire a duplicate report. That should be harmless, since reporting 100% on an already-unlocked achievement is idempotent on the platform side, though the platform's behaviour is still worth a look. A player who stops levelling after a failure won't retry until they level again, which is acceptable. The comment needs rewording to describe the new behaviour. A test would stub ReportProgress so it invokes the callback with false and then true. It should check that the key stays absent after a failure, that the report is attempted again on the next level-up, and that the key is set after a success.